Product picture sync fails when the ValvirelWebImage subfolder under the working directory does not exist yet. The code checks for and creates only the working directory itself, which always exists. It never creates the subfolder, so saving each picture throws and no images get uploaded. The sync should create the subfolder when it is missing. Paths should also use the platform's directory separator instead of hard-coded backslashes, so that the picture sync works on a fresh install.

Today the product loop takes `path` from `Directory.GetCurrentDirectory()` and calls `Directory.Exists(path)` and `Directory.CreateDirectory(path)` on it. That is pointless, because the working directory always exists. Each picture is then saved with `productImage.Save` to `path + @"\ValvirelWebImage\" + FileName + EXT`. On a machine where that subfolder was never created, the save throws inside the try and lands in the catch, and the `UploadImageToFtp` call after it never runs. Other methods elsewhere in the class, which I still need to check, probably hit the same failure at their own image-folder checks. The fix is to check and create the subfolder itself, so the existence check has to include the folder name.

I want one class-level value, `WebImageFolder`, built from `Path.DirectorySeparatorChar` around "ValvirelWebImage". The existence check, the save path and the upload path then all agree, and the hard-coded backslash goes away. Patching only the `Directory.Exists` argument would leave the same literal copied across several sites. The class file needs `using System.IO` for `Path`. I'll update the same pattern in the other sync routine, in `ImageToBase64`, and in the folder setup code, and fix the comment that describes the old check. A test should start with no ValvirelWebImage folder and confirm that it gets created, that a picture lands inside it, and that the upload receives the same path.